The remote-work registration definition exposes LinkTrescOswiadczenia and RozszezonePowiadomiaMail as read-only. Code and tests cannot set them through the business object, e.g. to turn on extended e-mail notifications and check who gets notified. These properties need to be writable, like the other editable fields.

In this class, LinkTrescOswiadczenia and RozszezonePowiadomiaMail have only getters. Each getter loads the record with base.GetRecord() when _record is null and returns the field. So setting the extended-notification option on a definition such as f.RPZ from a test, for example to WniosekPowiadomieMail.Tak, does not compile. I add setters in the same shape the sibling class uses for Zablokowana, BrakOswiadczenia and BrakPotwierdzeniaOswiadczenia: call base.GetEdit(_record == null), then assign to _record. That way the edit goes through the normal editing path instead of writing to a read-only record. Whether the table metadata also treats these columns as editable probably needs a look.

A test should set RozszezonePowiadomiaMail on the definition inside a transaction. It should then check that CanCreatePZ for PrzyjetoAnulowanie with a Kierownik, on a task whose TaskUser is someone other than the request's own manager, returns true before the switch and false after it.